Two things go wrong at app start today. The language saved by the setup or in settings is not applied, so resources do not follow it. Hiding the app to the tray only marks it as hidden, and the window stays on screen. Both preferences should hold from launch, and tests should cover them.

At start the app applies the saved theme through UserAppTheme, but nothing sets the resource culture from Settings.CultureInfo, so DefaultThreadCurrentUICulture never reflects the stored language. TrayIconHost.HideToTray sets IsHidden and logs, but it never touches the platform window. The fix is to call the ICultureTool's SetCultureInfo with Settings.CultureInfo right after the theme is set. HideToTray should hide the window's AppWindow. For that, WindowStateHelper.GetAppWindow needs to become internal, and the call has to stay null-safe, because the helper returns null before the handler has a PlatformView.

In the start tests I am widening the theme test to a theme-and-language test. With the default "en" it should assert that the UI culture name is "en-GB". A second test calls HideToTray on the UI thread and checks that the first window's AppWindow is not visible. Other start-flow tests also change at the same time, including the wizard first page and the LoggedInTenantId assertions.